Targets of an aimed attack always show a certain hit, whatever the evaluation says, so players see a misleading chance. Skill modes are being reworked across the battle UI. Every skill, aimed attacks included, should display its evaluated chance to hit, or nothing when none is known.

When a target is valid, the code sets `cth` to 1 whenever `ActiveSkill.Skill` is non-null and its `SkillMode` is `AimedAttack`. For every other skill it reads `result.SourceWorkspace.ChanceForSuccess`, falling back to -1 when that has no value. The other battle UI controllers now work with modes such as `Attack`, `SelectFriendly`, `Undefined` and `InvalidSkill`. So `AimedAttack` is probably no longer a mode this branch can rely on. I could remap the check to `SkillMode.Attack`, but that would show a certain hit for every attack and hide the real number. The cleaner fix is to drop the special case and always use the evaluated chance. That also removes the only reason this code reads `ActiveSkill.Skill`.

The -1 fallback for a missing chance stays, and `SetCurrentCth` and `SetTargetable(true)` are called as before. The existing comment says `result` is dereferenced without a null check, unlike in the entry controller. That still needs a look separately. After the edit I need to tidy the indentation of the remaining assignment. A test should pin down three things for a targetable entity: an attack passes its evaluated chance to `SetCurrentCth`, not 1; a missing chance gives -1; and a null active skill no longer changes the outcome.